The test fake can only return a fixed value for a member, so a test can't make a faked method's result depend on the arguments it receives. Tests that need argument-dependent answers should be able to configure them on the fake. Without this they must hand-write stub classes.

Fake<T> is a DispatchProxy. Its Invoke records each call with its arguments, then looks up targetMethod.Name in Returns and returns whatever object is stored there. If there is no entry, a string getter returns its own name, and otherwise the default value applies. A stored value is always handed back as-is, so a method like a lookup or a conversion can only ever give one canned result. Tests that call such a member with different inputs cannot be written against the fake.

The smallest fix keeps Returns as a plain name-to-object dictionary. If the stored object is a Func<object[], object>, Invoke calls it with args and returns its result. Every other value still comes back unchanged. I prefer this to a second dictionary or a new setup API because existing tests keep working and the doc comment just needs a note.

One edge case: a member whose real return type is that Func type would now be invoked rather than returned. That seems unlikely in these interfaces, but I should probably check.

A test should pin down three things: a stored Func receives the actual arguments, its return value reaches the caller, and plain values still come back unchanged.